When some spectra in the stacked spectrum image are hidden, or the result graph is not last in the list, the graphs land in the wrong vertical bands. Some bands stay empty and two graphs can overlap. Each shown spectrum should fill the next free band, and the result graph should stay in the last one.

Right now the loop over props.SpectrumData places each graph at a height of defaultFont.Height * 2 + _graphhight * i. Only the result graph (_kind[i] == 0) is pulled down to slot _count - 1. The slot is therefore tied to the position in SpectrumData, not to how many graphs have already been drawn. Entries skipped because _kind[i] < 0 still use up their index, which leaves a gap. If the result graph sits early in the list, the spectrum whose index equals _count - 1 is drawn on top of it. I keep a running _slot counter instead. It advances only when a non-result spectrum is actually placed, and the result graph keeps its fixed last slot. I don't track a separate hidden count, because the counter already handles both faults.

The counter advances inside the branch that needs a non-empty wavelength list. So I still need to check that _count is computed with the same conditions, or the result slot and the last ordinary slot could disagree. A test should build a list with a hidden entry in the middle and the result graph first or in the middle. It should then check that every band up to _count holds exactly one graph and that the result graph is at the bottom.